The login screen's debug panel does not reliably load the stage typed into it: the game screen picks its stage from the stage selected elsewhere, so a tester cannot open an arbitrary stage at a chosen difficulty. Stage layouts also download from a fixed address, so tests cannot serve their own. The panel should load exactly the typed stage and difficulty, and the map debug menu's log toggle needs coverage.

Today WZLZGameSceneController's setup takes the stage id from _dataMgr.SelectedStage and ignores the para it receives, so the login tester's typed id can be lost. I'll use para when it is non-zero. Endless mode's start passes 0, so 0 has to keep falling back to the selected stage rather than loading a stage with id 0. Difficulty still comes from SelectedStageDifficult, which is probably what OnStageDifficutChage sets, so "Hard" for stage 3 should resolve to the data file "h3". GetStageJsonContent builds its URL from a literal address; I'll move that into ApiDefine.StageConfigUrl, keeping the same default, so the harness's PointAt can aim it at the test server and a test can aim it at a local folder or a closed address.

The harness must wire the map's goNodeDebugMenu toggles for local config, web config and show log, and hand the login screen's goKGFDebug node to the map as well. The login test should pin that the debug panel reaches the game scene within the wait and that the stage config has id 3 and dataFileName "h3". It should also check that tapping the map's ToggleShowLog twice hides the log overlay and a third tap shows it again.